Two path-building bugs in the island builder need fixing. Calling Restart on an empty trail throws. A trail that crosses itself on the same point where it closes still gets treated as closed. Restart should tolerate an empty path, and a self-crossing trail should never count as a closed loop, so islands aren't built from invalid shapes.

Today Restart calls path.First() to keep the first trail point as the new start, so an empty path throws. Taking at most one element with Take(1) into a list, clearing, and then AddRange keeps the same behaviour when a point exists and quietly leaves the path empty when none does. That is simpler than adding a count check. Restart still resets the intersections and captures movement afterwards. Because the path can now be empty after a restart, the Island code that picks the result containing the player's exit point must cope with an empty path without calling First(). That side is changing alongside this, and any other First() callers on path probably need a look.

In the vertex step, FinishIfIntersectsSelf runs and then ins == 1 triggers OnPathClosed even when a self-intersection was found on the same point. I am gating closing on !selfIntersection so a crossed trail is not closed. Tests should cover Restart on an empty path and a vertex that both closes and self-intersects.